On the trip planner, tapping "Find trips" before both the start and the destination are set crashes the search, for example when only the GPS-derived start is filled in. The user should instead see a "No itinerary found." alert, and nothing should error.

Today FindItineraries builds start and end positions straight from _departure.XY and _arrival.XY. The doc comment even says both must already be set, by a pick, a swap or the geocoded start, or this dereferences null. A user who lands on the planner gets _departure from the GPS geocode but has no _arrival yet, so tapping Find trips throws. I could disable the button until both are set, but that touches the command's CanExecute and every place that assigns either field. A guard at the top of FindItineraries is simpler and covers every path, including a failed geocode that leaves _departure null.

The guard shows the existing "itinerary_not_found" string through _messageService.ShowAlert and returns before any positions are built. The alert is presumably the one the no-result path already uses, though I should check. The doc comment needs rewording so it describes this behaviour. The test should launch with a GPS fix, wait for "From" to show the geocoded start, tap "Find trips", and then assert that a dialog reads "No itinerary found." and that Device.Errors is empty.